When a path is densified with a step length, only the first segment that is too long gets split. Every later long segment stays in one piece, so units take long straight jumps. Every segment longer than the step should be split into steps of about that length.

In the other file, the movement path helper inserts a new point a step along the segment from p1 toward p2, then moves p1 to that point. Once the remaining distance to p2 is less than the step, it is meant to move on to the next segment. But the current code only sets p2 to _vectorPath[p1Index + 1], which is still the same p2, because the new point was inserted just before it. p1 is never moved onto p2, so the walk never reaches the next leg, and later long legs are never split. The fix is to set p1 to p2 and bump p1Index before reading the next p2. The bounds check must also become Count > p1Index + 2, so that index still points at a real point after the extra step.

I'm keeping the change small, inside that existing branch, rather than rewriting the loop as a per-segment pass. The test uses an L-shaped path. The first leg is 1.5 long, which leaves a 0.5 piece that must stay as it is. The second leg is 2 long and must gain exactly one midpoint. The test checks the full point list, so it would catch a missing split, a duplicate endpoint or a merged short piece.